Dock layout changes for a page are lost when the current user has no saved entry for that page or for one of its dock items. Every item's state, position and alignment should always be written for the current user, so a freshly arranged layout persists.

When saving, the current code bails out early if DoNotSave is set, loading isn't finished, or mPageKey is null. Otherwise it loops over Items and asks MibelixOption.Serializer.DockBar(mPageKey, item.Key) for an existing bar. If that returns null, the item is skipped. So a page or item that has never been stored before is never written, and the layout the user just arranged is silently dropped.

I'll resolve the page through the current user's GetDockPage and create a DockPage with Key = mPageKey if it's missing, appending it to user.DockBars. Within that page I'll look up each bar with GetDockBar and create a DockBar with Key = item.Key in PageDockBars when absent. Then State, Pos and Align are set as before. Creating entries instead of skipping them is the whole point. The early-return guards stay untouched. Whether CurUser can be null here (no user logged in) needs a look. A test should save a page with no stored entry, then with one missing item, and check that both are created with the item's values.